The managed wrapper for the Eyrie Dynasties AI profile (`EyrieDynastiesAIProfile` in `tuber.canis.entities.ai`) cannot reach the native game class behind it. Nothing binds the wrapper to the native class in `ixvevan.dll`, and nothing resolves handles for its fields or methods. As a result, reading fields such as `player` or `TurmoilPredicted`, or calling methods such as `ExpectToWinAtEndOfTurn` or `MakeChoice`, has nothing valid to target. The wrapper should bind to the native class on first use and expose working access to all of the profile's fields and methods, as the other AI and player wrappers are meant to.

Right now `EyrieDynastiesAIProfile` derives from `AIProfile` and has a constructor that takes an `IntPtr` and passes it to the base. Nothing in the class establishes which native class it corresponds to. Nothing stores a field or method handle either. The member wrappers elsewhere in this partial class probably read handles such as `NativeMethodInfoPtr_ExpectToWinAtEndOfTurn_Public_Boolean_0`, so those handles need to exist and be filled in. I still need to check exactly how each member uses them.

The cause is the missing static initialisation. `Il2CppClassPointerStore<EyrieDynastiesAIProfile>.NativeClassPtr` is never set, so the runtime cannot map the managed type to the native one. No field or method lookups happen either. I plan to add a static constructor that does four things in order:
- Resolve the class by assembly, namespace and name: `ixvevan.dll`, `tuber.canis.entities.ai`, `EyrieDynastiesAIProfile`.
- Call `il2cpp_runtime_class_init` on the resolved class pointer.
- Look up the five fields by name: `player`, `MoveSourcesThisTurn`, `notFullyRandomChoices`, `invisibleChoices` and `TurmoilPredicted`.
- Look up each method by name, return type string and parameter type strings, storing every result in a `private static readonly IntPtr`.

I prefer resolving everything once in the static constructor over looking members up lazily on each call. It keeps the handles immutable, avoids repeated string lookups in AI code that runs often, and matches the pattern the related changes follow. Those are the `<>c` nested type of `AIProfile`, `UndergroundDuchyPlayer` and `TuberEntityExtensions`. Keeping one convention across these wrappers makes them easier to review and to keep consistent.

The signature strings need care, because the lookup matches on exact text:
- Generic returns are written as `System.Collections.Generic.IEnumerable<ixvevan.data.Suits>` or `System.Collections.Generic.List<tuber.canis.entities.TuberBoardNode>`.
- Array parameters are written as `tuber.canis.entities.TuberPlayable[]`.
- The property getter is looked up as `get_GetControlledConstructionSites`.
- Types come from several namespaces: `Canis.entities.Entity`, `Canis.entities.ai.AIFloatSummer`, `Networking.selection.messages.SelectionMessage` and `ixvevan.data.PlotTypes`.

A wrong namespace or spelling would probably leave that one handle zero or make the lookup fail, and the error would only show when that member is used. Several names are unusual: `<ValueOfLeader>b__12_0`, `<OneStepNeighbors>b__17_0`, `<HasMovesToSatisfyBattle>b__22_1`, and a method literally called `Method` that takes two `TuberBoardNode` parameters. Their purpose is unclear, but they must still be resolved by their exact native names.

There is also an ordering concern. The base `AIProfile` has to be initialised before this class, and the `il2cpp_runtime_class_init` call covers the native side of that. Other profile and player wrappers probably need the same treatment, and some are changing alongside this one. Any member wrapper that still refers to a handle I have not declared will fail to compile, which at least makes gaps visible.

A test should check that the class pointer resolves to a non-zero value. It should also check that each of the five field handles and each method handle is non-zero, which would catch any mistyped signature string. With a live game instance, it should read `player`, call `ExpectToWinAtEndOfTurn` and `DecreeCardValue`, and call a virtual override such as `ValuationForMove`. All of these should return without native errors, which confirms that the overrides resolve on this class rather than the base.